The cascade cipher works, but its core routines are very hard to read and review. The constructor, the per-algorithm transform setup and the chained encrypt and decrypt loops all use local names such as num, num2, array and bytes2. These names say nothing about the key offset, block size, running position or IV they hold. Anyone checking the key slicing or the block chaining has to trace each variable by hand. I want these locals to have names that say what they mean, with the cipher's output left exactly as it is today.

The constructor sorts the algorithms by block size, largest first, and sums their KeySize values into a local that becomes KeySizeValue and the single legal key size. EnsureTransforms builds one ICryptoTransform per algorithm. It copies each algorithm's slice of this.key in order, moves a running offset forward by KeySize / 8, and passes a zero IV of that algorithm's block size. EncryptBuffer and DecryptBuffer apply CBC-style chaining. Each transform in turn handles as many whole blocks of its own size as fit in the bytes still left. The chain value carries across transforms and across calls.

The logic is sound. The problem is that most locals are a bare num or array, often with a digit on the end, and the digits don't even match between the encrypt and decrypt loops. A reader can't easily check the key slicing or the block-count arithmetic. I'll give each local a name that follows the existing comments: keySize in the constructor; algorithms, count, transforms, keyOffset, index, keyLength, key and iv in EnsureTransforms; and done, size, length, end, block and position in both buffer routines.

I also considered merging EncryptBuffer and DecryptBuffer into one loop, since their outer structure is the same. I'm leaving that alone. The inner step order differs, and decryption needs the saved ciphertext. A merge would change control flow, and this work should be a pure rename that can be checked line against line. With matching names in both loops, a later merge will be easier to judge.

The new names bring some hazards that I have to check. In EnsureTransforms, the locals algorithms, transforms and key now share names with fields. The existing code always reaches those fields through this., as in this.algorithms, this.key, this.transforms and this.isEncrypting. So the BlockCopy source must stay this.key, the final assignment must stay this.transforms = transforms, and the local array is still read from this.algorithms. If this. were dropped anywhere, the code would quietly read the wrong thing. In the buffer routines, the expression count - done & ~(size - 1) relies on subtraction binding more tightly than &. I'm keeping the expression as it is so its meaning can't drift. The mask still only works for power-of-two block sizes, and the existing comment says so. The early break when end equals count stays too.

No other files need to change, because only private locals are renamed. The public surface of KeySizeValue, LegalKeySizesValue and the transforms is untouched. I'll still do a quick search to confirm that nothing touches these methods in a way that depends on names.

Tests should pin the behavior down, not the names. A round trip through encryptor and decryptor should return the plaintext for lengths that are multiples of the largest block, and also for lengths that need the smaller cipher to finish. One such case is 40 bytes with 16- and 8-byte blocks, where the first cipher covers 0..31 and the second 32..39. A known-answer check should produce the same ciphertext before and after the rename for a fixed key and IV. That covers the key-slice order after sorting and the chain carrying across two successive TransformBlock calls. A check that KeySize equals the sum of the component key sizes would cover the constructor.